The scrollable item grid in RensaRix has three related bugs. Pressing Return with a stale selection index can index past the end of the item list. A container narrower than one item gives zero columns and a divide-by-zero in the layout. Removing items in a loop skips the item that shifts into the removed slot. The grid should stay stable through resizing, removals and keyboard release.

The Return handler checks only that ScrollableContainer.Items.Count is above zero before indexing with lastSelected. If items were removed and the index now sits past the end, that still throws. The right guard compares lastSelected against Count directly. In layout, cols is clientWith / w, so any client width smaller than one item gives zero, and the padX computation then divides by cols * 2. I clamp cols to at least 1. The padding then comes from clientWith % w over two, and the single item may overflow, but that beats a crash. A test should cover a client narrower than one item.

In the removal loop, after ScrollableContainer.Items.Remove the index still advances. The next element has shifted into slot i, so it never gets checked. That matters when adjacent items both qualify. Decrementing i after a removal fixes it, and I update the comment to say so. This probably assumes items and ScrollableContainer.Items are the same list, which still needs a look. Tests should remove consecutive matching items, and press Return with a selection beyond the count.